When an officer handles the first approval step of a CPL application, WL06 in our test case, for a licence that has no aircraft category rating rows and no PPC check rows, the form posts neither list and submitting it fails. The technical note the officer typed is then never saved. The first step should accept such a submission and store the note. The second step should still be able to change that same note. The whole path should be exercised through the controller, not by writing the note straight into the database.

On submit, the approval action walks over model.TrxLicAircraftCategoryRatingViewModel and model.TrxLicPpcViewModel. For each item it looks up the row with a matching id on this licence and updates it. Ids that do not match are ignored and nothing is inserted. The loops assume both lists are always there. A form for a licence without category rating or check rows renders no inputs for them, so model binding leaves both properties null. The first foreach then throws before the technical note and the rest of the submission are saved. The existing test never reached this. It seeded the t_trx_lic_technical_note row by hand, pushed the workflow on with DoActionWorkflow, and only posted at ApprovalAct02.

I could make the view model start both lists as empty collections, or change the view to always emit an empty list. Either one moves the fix away from the code that depends on the assumption, and either can break again quietly if binding behaviour changes. I would rather guard each loop with a null check at the point of use. That keeps the existing rules intact: only matching rows on this licence get updated, and nothing is ever inserted. I will extend the existing comment to say that such a licence posts neither list, so the guards do not look arbitrary. An empty list and a null list then behave the same: no rating or check row is touched.

Other approval actions that loop over these lists probably have the same weakness. I still need to check them, as well as any other loops over posted collections in the same action.

For the test, I will rename it to say what it now proves. The note is stored at the first step and changed at the second. It opens ApprovalAct01 for the started workflow and posts a model built from the rendered page with a note of "Logbook missing" and is_satisfied false. Then it checks the stored row. Next it opens ApprovalAct02 at the step OpenStep now reports, posts true with "Logbook seen", and checks again. A small helper builds the posted model. It copies TrxLicenseViewModel, MstDocUploadViewModel, and the aircraft type and instrument rating view models from the page. It leaves the category rating and PPC lists out on purpose, because that is exactly what the browser sends for this licence. It reuses the note's id from the page so the second post targets the existing row. A second helper reads the note with Single.

Using Single matters. It pins that the second step updates the note created at the first step and does not add another row. The assertions also pin both fields, so a post that silently drops is_satisfied or the text would fail. If the null guard is missing, the first post throws. That is the regression this test exists to catch.